When no filter is passed in but the user has a customer access restriction, the loss-report SQL that reads from SALE_ORDER_LIST_VIEW ends up with " AND ..." and no preceding WHERE. The statement is then invalid. The restriction should apply correctly whether or not a caller filter is present.

Right now the builder appends " WHERE " plus whereSql only when whereSql is non-empty. It then always prefixes the customer right clause from SYS_RIGHT().GetTableRight("BASE_CUSTOMERS") with " AND ". So with an empty whereSql and a non-empty right clause, the text after the FROM reads "SALE_ORDER_LIST_VIEW  AND ...", which is broken SQL. The same " AND " is also used in the case where a WHERE already exists.

The smallest fix is to choose the connector at that point: use " WHERE " when whereSql is blank after Trim, and " AND " otherwise. This keeps the existing structure. The other option is to collect both conditions and join them, but that would mean reworking more of the builder for no gain. I still need to check whether later statements in the same batch, such as the UPDATE LOSS part, use the same pattern. A test should cover all four cases: both clauses empty, only whereSql set, only the right clause set, and both set.